When the data server started by the SAMRequestService tests throws, mono-service reports the exception without file names or line numbers. That makes failures in the server hard to trace from the test output. The server should run so that its stack traces are usable when something goes wrong.

The test fixture starts the data server through mono-service. It passes a lock file with -l:, a working directory with -d:, and the path to QuaneRen.MP2003.DataServer.exe. MONO_IOMAP is set to "all", and UseShellExecute is off. Mono does not add source locations to stack traces unless debugging is switched on. So when the server fails mid-test, all we get are bare method names. I want to add Mono's --debug option to the mono-service arguments. mono-service probably hands runtime options like this on to mono, but I still need to check that it accepts --debug in that position. The lock file, working directory and executable path stay as they are.

I am choosing the runtime flag over setting MONO_ENV_OPTIONS in EnvironmentVariables. The flag sits in the argument string where whoever reads the command can see it, and the fixture's other settings are also spelled out in the start info. Line numbers will only appear if the server's .mdb/.pdb files are deployed next to it, and that is worth checking. No assertion pins this down. It is enough that the tests still start the server and pass as before.